The example gallery's backstage section renders NumericUpDown previews only in the normal, hovered and disabled states. The read-only look is never displayed, so anyone checking the backstage theme cannot see or verify how a read-only numeric up-down is painted. Show it alongside the others.

In the backstage block of the example, the combo box, numeric up-down and date-time picker families are each previewed by a helper that receives a paint manager and a list of states. NumericUpDowns gets backstage.NumericUpDownPaintManager with Normal, Hovered and Disabled, so a read-only numeric up-down is never painted there. The state enum already has a Readonly member, so what is missing is only the call site.

The fix is to pass NumericUpDownState.Readonly too, placed between Hovered and Disabled so the previews read from most interactive to least. This is probably fine because the helper seems to take a variable list of states; I still need to confirm that NumericUpDowns accepts a params array rather than a fixed count of arguments. I will leave the combo box and date-time picker lines alone, since the request is only about numeric up-downs. I can check the result by eye: the backstage page should now show four numeric up-down previews, with the read-only one drawn using the backstage paint manager.